Updating a trigger so that it moves to another repository type, while keeping its name, path and filter, skips the conflict checks. The update is not refused even when a trigger of the new type already uses that path or name. It should be refused with a conflict, and the existing trigger should stay in place.

In the update action I load triggerInfos with triggersQuery.GetAll for the parsed repository type. Then I run ValidatePathConflict only when Path or Filter differ, and ValidateNameConflict only when Name differs. Those checks are skipped because the stored trigger would always match itself. But that assumption holds only while the type stays the same. When the request moves the trigger to another repository type, the list holds triggers of the target type, and the old trigger is probably not among them. So a clash there goes unnoticed.

The fix is to also run both checks when trigger.RepositoryType differs from parsedRepositoryType.ToString(). I keep the skip logic instead of always validating, because within the same type the trigger would conflict with itself. The comments need updating too. A test should create one trigger of type VCS and one of type WorkspaceStorage that share a name and path prefix. It should then move the first trigger to WorkspaceStorage, expect a Conflict, and confirm that the original id is still listed, which shows the refusal happens before any delete.